The save code for the heightmap and pattern tools no longer builds. It still refers to export-mode, raw byte-order and output-combine values by names that the shared enums and the settings classes no longer use. I want it to compile and behave consistently with those definitions, so that heightmap export, raw saving and pattern stamping work again.

Four comparisons are now stale. The export path checks `mode==export_mode_enum.Texture`, twice, nested redundantly. The raw heightmap writer branches on `raw_mode_enum.IBM`. The pattern compositing switch has `case condition_output_enum.addition`. The new settings classes use `raw_mode_enum.Windows` and `condition_output_enum.add` as defaults, so the enums probably now define `Image`, `Windows` and `add`, and this file stops compiling. I'll point each reference at the current member rather than add aliases back to the enums, because the enums are shared by filters, patterns and raw files, and duplicate members would make every switch ambiguous. I'm leaving the redundant nested `Image` check alone for now.

The raw branch is the one that needs care. Swapping `IBM` for `Windows` changes which loop runs for a given file mode. I still need to confirm that the loop under that condition writes the byte order that `Windows` means, rather than just matching the name. `raw_file_class` defaults to `Windows`, so that loop will be the default path. A test should save a small raw heightmap in each mode and check the byte order of a known sample. It should also check that an add-mode pattern sums the colours, and that the image export mode allocates the colour map.